Several scripts name their fields and locals with terse or misleading names. LightSwitch holds its Light component in a one-letter field `l`, which is hard to read and easy to mistake for the digit 1. Give it a descriptive name without changing any behaviour.

LightSwitch caches its transform's z position and its Light component in Start. In FixedUpdate it turns the light on when the distance between z and Controller.position is within Master.leadDistance, and off when the distance exceeds it. The field holding the light is called `l`, and in expressions like `l.enabled == false` it reads badly. Other scripts have the same problem, such as `num`, `vector`, `GM`, `ps`, and an `angle` that is really a viewport y, so this is one piece of a naming cleanup. I'll call it `myLight`. That matches the `myTransform` and `myCamera` style already used elsewhere and avoids clashing with the Light type name.

This is a private field, so the rename only touches this class. Because it is private, Unity's serialized data is unaffected. Every use needs renaming together, both the assignment in Start and all four references in FixedUpdate. The comparisons and threshold stay exactly as they are. A test isn't really needed beyond checking that it compiles and that lights still toggle at the lead distance.